Hermit DoT damage still refers to the passive ability through a top-level Abilities path. Ability definitions are being gathered under the shared Features.Abilities namespace, so this file should point there. Damage statistics must keep crediting the Hermit DoT passive and the source character.

When the Hermit DoT process deals its damage, it builds a Statistics.DamageSourceInfo.Ability from the source actor's lastSpawnedCharacter.characterMetaId and global::Abilities.Passive.HermitDot. The explicit global:: prefix makes the compiler skip the enclosing namespaces and look only at the top level. That is probably where the passive ability identifiers sat until now. As ability code moves under Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Abilities, the rest of the file needs to resolve the name the same way. The Talvitec.Jas.Shared.Time import is also unused here.

I will drop the global:: prefix and write Abilities.Passive.HermitDot. From inside the HermitDot namespace, the plain name Abilities should bind to the enclosing Features.Abilities namespace. So I still need to check that Passive.HermitDot actually lives there and that no other Abilities symbol makes the name ambiguous. I will also remove the Time import.

A test should check that the DoT damage still reports the source character's meta id together with the HermitDot passive as its source.